The mail account setup window's code-behind carries some needless noise. The edit and delete handlers allocate a throwaway MailAccount and then overwrite it at once with the grid's selected item. The filter lambda names its pattern variable `User` although it holds a MailAccount. The result of `filters.All(...)` is cast to bool even though it is already bool. I want this cleaned up so the code reads plainly and matches the same tidy-up going on across the other UI windows, with no change in behaviour.

In the edit and delete handlers, the code builds `new MailAccount()` into `selectedMailAccount` and on the next statement replaces it with `(MailAccount)dgMailAccounts.SelectedItem`. The first object is never used, so the allocation is dead. I can fold both statements into one declaration initialised from the cast. The edit path already checks that `SelectedItem` is non-null before this point. The delete path sits behind its confirmation dialog, and probably an earlier selection check too. Either way, the cast and the later access to `MailAccountID` behave exactly as before, because the old dummy object never reached that access.

In the filter delegate for `cvMailAccounts`, the pattern `item is MailAccount User` uses a capitalised name that looks like a type, and `User` is in fact a model type elsewhere in the project, so it reads confusingly. I'll rename it to `mailAccount` and update the three switch arms for AccountName, MailProvider and EmailID. The `(bool)` cast on `filters.All(...)` is redundant because `All` already returns bool, so I'll drop it. The dictionary keys and the per-filter matching stay as they are.

The sibling windows are getting the same treatment: user, user role, sent mail, client PC and select-contacts. So this file should follow the same single-declaration style. Nothing about behaviour changes, and no other code depends on these locals. A test, if wanted, should pin down that filtering by AccountName, MailProvider and EmailID still includes and excludes the same rows. It should also check that edit and delete still act on the selected account's `MailAccountID`.